The CALL statement handling in Port still uses the old names for the call-statement setting's options ("none" and "resolve"). The configuration enums are being renamed across the project, so this code must follow the new names and still behave exactly as before.

Today ProcessCallStatement runs only when Config.SendUseCallStatement is not CallStatementType.None. It then returns early if the temp path contains "FILENOTFOUND". When a CALL is met, the Resolve value makes it read the called file and expand nested CALL lines recursively. Any other value inserts the called file as is, with its CALL lines left in place. The same renaming pass is probably touching MonitoringTypes, PortTypes and AutoRenameTypes in other Port files. So this file only needs its two references mapped to the new members: None becomes Disabled, and Resolve becomes Enabled_Multi_Level.

I could keep the old names as aliases in the enum, but two names for one value would invite mixed use. A straight rename is cleaner. The mapping has to stay one-to-one. If "multi-level" pointed at the wrong value, nested CALLs would quietly stop expanding, or single-level sends would start expanding them. Tests should cover four cases: the disabled setting returns the temp path untouched; the multi-level setting expands a nested CALL; the other enabled mode leaves inner CALL lines in the output; a "FILENOTFOUND" path comes back unchanged.